In the staff (measuring user) master list, closing the form after picking a row in the grid misbehaves. While the list is being shut down, a stray selection change probably fires on the clearing grid and can prompt or act on the picked row again. Closing should still ask about an unsaved edit (No keeps the form and the edit). With no edit, it should close at once with no prompt.

In FormSubMeasUserMaster the close routine disposes _db, calls ClearForm(), nulls mclsInfMeasUserDao and mSetInfMeasUser, and only then sets mLoad = False before resetting mCurrentRowIndex and calling Me.Close(). ClearForm probably empties dgMeasUserList. When a row was picked, that raises SelectionChanged. The handler most likely keys on mLoad, and mLoad is still true at that point, so the handler runs against a grid that is being emptied. It could load the picked row again, or compare it and raise the unsaved-edit question. The close then no longer happens "at once".

The smallest fix is to clear mLoad before ClearForm(), so the existing guard already covers the teardown. The other option is to add a special check inside the selection handler or detach it, but that spreads the fix across more code for the same effect. The earlier confirmation step must stay as it is.

A test should pick row 1 and edit txtMeasUserName, then close with an answerer that says No. It should see exactly one prompt, the form not disposed, and the text still "Edited". It should then restore the picked name and close again. That second close must add no prompt, so the count stays at one, and the form must end up disposed.